The compression mapping in the image save path still refers to the "no compression" option by its old enum member name. The enum names are being made consistent across the codebase, so this mapping has to use the renamed member. Without that it stops compiling, and uncompressed TIFF/TGA output would no longer map to NoCompression.

The save code picks a BitmapCompression value from saveSettings: compressionTIFF for Tif/Tiff, compressionTGA for Tga. It then maps that value to a Magick CompressionMethod, starting from Undefined. The first branch compares against BitmapCompression.uncompressed. The "uncompressed" member of that enum is being renamed to none, in line with how the other files here now use MyExifGroup.none and similar. The old name would no longer resolve, so I only swap the identifier. The rle, lzw and zip branches stay as they are.

I could add an alias member to keep the old name working. That would leave two names for one meaning, so a plain rename is cleaner. Any other place that uses the old BitmapCompression member, such as settings UI or stored preferences that serialize the member name, probably needs a look too. A test should check that a none setting for TIFF and for TGA produces CompressionMethod.NoCompression.